Several GUI test classes each keep their own private copy of the same user-creating helper. It inserts a row into `User` with a name, an email at localhost, a dummy password and a role. Some classes also repeat a helper that adds a user to a project team. The copies are word for word the same, so any change to how test users are made has to be repeated in every class. One shared version is wanted, so the fixtures stay consistent and new tests can use it without copying it again.

In this test class, `NewUser(userName, role)` is a static method. It runs a single `Db.Exec` INSERT into `User` that uses the user name for both `Name` and `UserName`, an email of the user name plus "@localhost", the password 'x', the given role, `CreatedBy` 1 and `NOW()`, and it returns the id. The sibling test classes hold the exact same body. Two of them also have a `Member(project, user, role)` that inserts into `UserProject`. The duplication is the whole problem here. The helper is not wrong, just copied.

The tests already go through the static `Db` class for every SQL call, so I am putting `NewUser` there next to `Exec`, along with `Member` for the classes that use it. A common base class for the tests is the other choice the code suggests. But these classes are only linked by `[Collection("Site")]`, and a base class would tie them together for no benefit. In this file the callers are `ViewerHasNoColumnRightsAndPrivateBoardIsRefused` and `CardDialogSavesDetailsMembersCommentsDocumentsAndDeletes`, and both become `Db.NewUser`. The inline `UserProject` inserts here pass the role as a literal 4, so I leave them alone.

The shared version must keep exactly the same columns and values. The tests log in through `new Browser("name")`, so the user names and the role they are given must not change. Some callers pass names with spaces, and those have to keep working too. Some callers of `Member` throw away its result, so making it return the id as well is harmless. Nothing new needs a test. The current tests passing unchanged is what confirms the move.